Point picking on built objects lands in the wrong place. The screen positions cached in _vertices4 for picking come from local vertex coordinates, not from where the object actually sits in the scene. Vertex selection should follow the object's real on-screen position once it is placed.

Right now, after the mesh is assigned, the loop overwrites _vertices4 with Camera.main.WorldToScreenPoint(_vertices[i]). But _vertices are local mesh coordinates, so the screen points ignore the AttachObject's position, rotation and scale. The SelfManager update comes after the loop, so even a transform-aware conversion done there would see a stale pose. I'll move the loop to after sm.Refresh(). Then each vertex goes through AttachObject.transform.TransformPoint before projection. I'm assuming Refresh() applies LocalPos to the transform; that needs a check.

Rebuilding the projection on every pick is another option. But _vertices4 is the existing cache, and other code probably reads it, so I keep its meaning and fix its inputs. Vertices4World stays local. The sibling builders need the same reordering. The leaf builders convert only after SetLeafRotation, so the rotation is included. A test should move the object and check that _vertices4 matches the projected world position. It still needs a camera tagged MainCamera.